Explicit numeric casts that the compiler would apply on its own clutter the AI action scripts, such as the squad death handler. They should be tidied away so the code reads plainly, with no change to gameplay, such as which death animation a squad member plays.

In the squad death action, `Random.Range` is called with two ints: `(int)DeathAnims.FallBackA` and `(int)DeathAnims.FallKneesB + 1`. Because both arguments are ints, the integer overload is picked. Its upper bound is exclusive, so the result is a whole number from FallBackA to FallKneesB inclusive. That int is then cast to float before it goes to `SetFloat` on `AIAction_Death.animID_Death`. C# converts an int argument to a float parameter implicitly, so the explicit cast adds nothing.

The cast applies only to the result, so dropping it leaves the arguments as ints. The integer overload and the whole-number result stay the same. The thing I must avoid is switching to float arguments, which would select the float overload and produce fractional values. The fire and turret-fire actions hold the same kind of redundant float casts, and they get the same tidy-up. A check should confirm the death parameter is still an integer within FallBackA to FallKneesB.